The PostgreSQL operations code still imports the shared core utils namespace, which is being emptied out and retired across the database providers. It should build against where its helpers and abstractions now live, so the old namespace can go without breaking the PostgreSQL provider.

Today this PostgreSQL operations file imports Snowflake.SnowConvert.Databases.Core.Utils alongside the Core operations and queries namespaces and its own Postgresql.Utils. The same directive is being dropped from the Redshift and BigQuery files too, so the shared utils namespace is probably on its way out. Identifier handling appears to be moving to per-dialect helpers, such as a PostgreSQL one in Postgresql.Utils built on the shared quoted-identifier reader in Core.Identifiers. What this file still needs is probably the root Snowflake.SnowConvert.Databases.Abstractions namespace, so I import that directly. I won't keep a shim namespace or add aliases, and I'm stripping stale IQueryProvider aliases elsewhere for the same reason.

The Postgresql.Utils and Abstractions.Models/Queries imports stay as they are. I still need to check each remaining call site here to confirm it resolves to the intended type and not a similarly named one in another namespace. The main check is that the solution compiles and the existing PostgreSQL operations tests pass unchanged. Identifier quoting and folding behaviour should come out the same.